The sample tests in the DataFit namespace fail or cannot run as written. UnitTest2 asserts two different numbers, UnitTest3 takes parameters but is given no data, and MyTest expects every value to be 2. The suite should run cleanly, so these samples need to pass without hiding real failures.

UnitTest2 compares 11 with 10, so it always fails. UnitTest3 is a plain `[Test]` that takes two ints, and NUnit cannot invoke it because nothing supplies the arguments. MyTest draws x from Values(1, 2, 3) and asserts that x equals 2, so the cases for 1 and 3 fail. Its Random attribute also passes the integers -1 and 1, which probably bind to an integer overload even though the parameter is a double. I'll make the expected value 10 in UnitTest2. For UnitTest3 I'll add TestCase pairs (3, 4) and (5, 5), since both sums stay within the LessOrEqual bound of 10.

In MyTest I'll use double literals -1.0 and 1.0 so the double overload of Random is chosen. I'll check that x is in the range 1 to 3 instead of equal to 2. Is.InRange includes both ends, so all three values pass. The AreNotEqual(d, 0) check stays. A random double is very unlikely to be exactly 0, but that check is still not fully deterministic.